In the operation-log query screen (操作日志查询), clicking 查询 while the operator box still shows "请选择" and the operation-type box shows "全部" does not list the log entries that exist for the time range. These placeholder choices should mean "no filter", so the default query should show every entry in the period. Users should not have to pick a specific operator or type before anything appears.

Right now the combo box's SelectedValueEX returns null only when SelectedIndex is below zero. Otherwise it returns the value of the selected item. The placeholder entries ("请选择"/"全部") are ComboBoxItems with value -1. So a form reading SelectedValueEX gets -1 back and probably adds an OperName or OperType condition that matches nothing, and the default query lists no entries. I could teach frmLog, and every other form, to treat -1 as "any". Fixing the getter once in the shared control is simpler and covers every caller. So I'll make it return null when the selected item is a ComboBoxItem whose value converts to "-1", and update the doc comment to match. The setter keeps its behaviour, so setting -1 still selects the placeholder. Plain items that aren't ComboBoxItems keep their raw value, even if it is -1.

For the test, I add a YWCZ log entry whose OperName and Remark are the test code. Then I show frmLog, invoke btnQuery_Click through reflection, and assert that the page_list WinFormPager's RecordCount is not zero. A finally block deletes the entry so later tests start clean.